The sales bill and treatment record models are gaining a mandatory stock link and a doctor link. The loyalty-section test that seeds a paid treatment record and a paid sales bill no longer builds valid entities, so its seeding falls out of line with the schema. The test must keep checking that paid receipts earn points once, at the category rate or the default, against data that fits the new model.

The loyalty test (LOY-3) builds an OperationRecord with only the clinic, patient, branch and an Operation, and a SalesBill with only the clinic, patient and branch. SalesBill now has a non-nullable ClinicStockId with a required ClinicStock navigation. OperationRecord now carries a Doctor navigation. The seeded rows are therefore probably rejected, or lack parts the services now read, before the points logic is ever reached. I point the bill at ClinicFixture.StockId, the same way the patient-section tests do, so it uses the fixture's existing stock rather than a new one. I attach a fresh Doctor with ClinicId set to Clinic to the record, as the device and patient tests do, which needs the MedicalStaffSection using.

I could instead make those fields optional in the model, but the stock link belongs on a sales bill, and loosening it just to suit tests would be wrong. The rest of the test is unchanged: the Skin category at 2 points per EGP, the receipt paying 100, and the assertions that points are earned once. Those assertions are still what the test must hold. Other tests that seed these two entities probably need the same fixes, and I still need to check them.